Skill classes decide whether to run the disable, cooldown and mana checks by comparing their form type against several different per-skill enums with different member names. Skills should all test the same shared form type, so the default form is checked consistently across every skill.

Right now this skill's canUse returns true early whenever getFormType() is not eSkillFormType.action, and only the action form reaches the remaining checks. In use, any non-action form goes through _role.action(this, null) first. Sibling skills do the same thing but with other names: action, gesture, passive, type_default, Normal, active, Action. A few even compare with == passive, which reverses the meaning. That spread makes the form logic hard to trust. I'll compare against the shared role-skill form enum in every skill, treating its none member as the default form that gets the full checks. I won't keep a local alias in each class, because that would preserve the spread.

getFormType() probably has to return the shared enum from the base class, and that needs a look. The CSUtil import was probably only there for the old enum, so it can go. One file needs a CommonCode import instead. The == passive skills change behaviour: now every non-none form bypasses the checks. A test should confirm that a none-form skill is still gated by disableActionSkill, cooldown and mana. It should also confirm that any other form returns true from canUse and routes use through _role.action.